The BLE channel code misspells "separate" as "seperate" in the name of the optional notify characteristic. The typo appears in the BleChannel field and constructor parameter, and in the local variables that resolve the characteristic and its GUID before the channel is built. It makes the code harder to search, looks careless, and spreads every time someone copies the name. All of these identifiers should use the correct spelling, "separate". Channel behavior must not change: reads, notifications, starting and stopping updates, and the fallback to the write characteristic when no notify characteristic is given must all work as they do now.

BleChannel holds a write characteristic and a second characteristic for reads and notifications, currently named seperateNotifyCharacteristic. If the constructor receives null for it, the field falls back to the write characteristic. That characteristic's ValueUpdated gets Characteristic_ValueUpdated attached unless CharacteristicUpdatesBroken is set. It also serves ReadBytesAsync, the first-read retry loop, StartUpdatesAsync, and the detach plus StopUpdatesAsync sequence on close. Upstream, the device code pulls an optional third GUID from the id string into seperateNotifyCharacteristicId, looks up the characteristic only when that GUID is not Guid.Empty, and passes the result to the BleChannel constructor.

There is no defect here, only a misspelling that has spread to every place that touches this concept. I want to fix the spelling everywhere at once so that no mixed naming is left behind. A partial rename would make searching for "separate" miss half the uses. This is a pure rename, so I am not restructuring anything on the way. The fallback assignment, the order of detaching the handler before stopping updates, and the three-attempt retry loops with their delays all stay exactly as they are.

One alternative would be to rename the field to something shorter like notifyCharacteristic, since after the null-coalescing fallback it is not always separate. That is arguably more accurate, but it is a semantic change to a name other code may reference. I am keeping the existing meaning and only correcting the spelling, which keeps review trivial.

The constructor parameter name is visible to callers. In C# a caller passing it as a named argument would break at compile time. The call site in the device code passes it positionally, but I still need to look through the rest of the project, including the files changing alongside this one, for any named-argument use or reflection on the field name. Log messages or comments containing the misspelling should probably be fixed too; the comment in this class already uses the correct spelling. Both the field and the device-side locals are private, so apart from the parameter name nothing public changes.

Because behavior is unchanged, the main check is that the project compiles on every target. A regression test worth keeping, if one doesn't exist yet, would construct a BleChannel with a null notify characteristic and assert that reads, and the notification subscription unless CharacteristicUpdatesBroken is set, go to the write characteristic. It would also check that a non-null notify characteristic is the one used for ReadAsync, StartUpdatesAsync and StopUpdatesAsync.